The detail panel in PohonRailPage stores its pieces in fields with meaningless or wrong names. The three content views are viewE, viewF and viewG. The tabs are viewH, and the buttons are buttonA, buttonB and buttonC. The PMIC panel is called icSelector, even though it is a panel and not a selector. The pin-message overlay is called toolbarGrid and toolbarLabel, but it is not a toolbar. Every reader has to trace the construction code to learn what each field holds, which makes the tab and overlay logic easy to misread. The fields should be renamed so each name says what the field holds. Behaviour must stay exactly the same.

BuildDetailPanel builds three section views and stacks them in one shared grid row. viewE is the power view built from a PmicPanel. viewF is the RF section, which stacks an "rf" section builder with an RfBlockView. viewG is the UI section, which stacks a "ui" builder with a PmicDiagramPage. The tab bar from BuildTabBar sits in row 0 as viewH. Above everything is a Grid with ZIndex 2 that spans both rows and holds a Label. That is the message overlay ShowPinMessage uses, and also the "Menyusun halaman…" notice. It is named toolbarGrid and toolbarLabel, which suggests something quite different. The component fields follow the same pattern. icSelector, blokSelector and modulSelector are a panel, a block view and a diagram page. pmicPanelB and pmicPanelC are the section builders for the RF and UI tabs.

The naming hurts most in UpdateSourceTabs. There the code hides the tab bar while the overlay is visible. It toggles only viewF and viewG by activeSource, and it relies on the untoggled viewE being covered by the later-added views. Reading "toolbarGrid not visible means ready", or "viewE is never toggled", requires holding a mental map. The new names spell out that map. pmicPanel, rfBlockView and moduleDiagram hold the components. rfPmicPanel and uiPmicPanel hold the section builders. powerSectionView, rfSectionView and uiSectionView hold the views. sourceTabBar is the tab bar. powerTabButton, transceiverTabButton and uiTabButton are the buttons. pinMessageOverlay and pinMessageLabel are the overlay. The tab and section names come from the button captions and the "rf"/"ui" builder keys, so they match what users see.

I considered a lighter route: keep the fields and add comments. I am doing the rename because the fields are shared across several partial-class files and a nested helper. Comments in one spot would not help a reader in the net-selection code, where icSelector.HasDetails sits next to blokSelector.HasBlock. This is a pure rename with no change in logic, order or conditions. The grid insertion order still decides stacking, the overlay keeps ZIndex 2 and a row span of 2, and the guards still check the same fields for null. I will also update the existing UpdateSourceTabs comment that names viewE so it does not go stale.

The field is used in several other places that must change with it. The board-loading partial calls LoadBoard, Load and LoadDiagram and then hides the overlay. The async pin-page builder sets the overlay text. The selected-candidate getter and ApplyNetSelection and TrySelectNet use the three components. A nested type's ApplyHint reaches OwnerPage.toolbarLabel. The field declarations themselves live in another partial and need renaming too. Because a partial class shares one set of fields, any missed reference will fail to compile rather than misbehave. The build is therefore the main check. Still, I should search for the old names in other files, and in strings used for reflection or bindings, if there are any.

I need to watch for collisions. pmicPanel is close to the existing pmicView field, and close to the old pmicPanelB/pmicPanelC names that are going away. I must make sure no local or parameter in these partials already uses one of the new names, because that would silently shadow the field. The OnTabSelected guard and RefreshPinDescription's guard both check the PMIC panel as their "panel has been built" sentinel. That stays the same under the new name.

No test is really needed for a rename beyond compiling. If UI tests exist, they should confirm three things. Showing a pin message hides the tab bar and clears all five views. Loading a board hides the overlay and shows the tab bar again. Switching tabs reveals only the matching RF or UI section, with the power view underneath.